The sunrise and sunset branches of WeatherDayNight compute their transition time with explicit float casts that look unnecessary. They add noise to the day/night timing code. I want that arithmetic to read plainly without changing how the transitions behave.

In the sunrise branch, tVal is computed as sunriseEnd minus Game.datas.clock, wrapped in a (float) cast. The sunset branch does the same with sunsetEnd. tVal is then passed to WeatherRedMoon.Begin or WeatherRedMoon.End. The operands are probably already float, which would make the cast redundant. If they were ints, the implicit int-to-float conversion on assignment gives the same value as the explicit cast. In both cases, dropping the cast leaves the value unchanged.

The one case that matters is a double-typed clock or sunrise/sunset field. There, removing the cast would not compile. So before editing I need to check the declared types of Game.datas.clock, sunriseEnd and sunsetEnd. Nothing else should need to change. A test should confirm that the tVal handed to Begin and End at sample clock values inside each window is identical to what it is now.